The startup model no longer builds against the current shared libraries. The temp-folder cleanup helper and its file-delete interface now come from the MotionCatalyst services, with renamed constraint parameters. The application state for a closed app, the owner argument of the question dialog and the warning log level have new names too. Startup should compile again and behave as before. It should still clean the temp folder and mark the app closed when the UI shuts down mid-startup. The cleanup comment should say what the limits actually mean.

Startup has several steps that matter here. It cleans the temp folder by building a FileSystemCleaningUtils over _fileDeleteHelper and calling CleanDirectoryByConstraints on _applicationPaths.TempDir with "*.*". The other arguments are a 30-day maximum age, 0.5 and FileSystemCleaningUtils.GigabytesToBytes(1). StopStartupIfUiShutDownAsync stops the scheduled jobs and then sets the application state once dispatcher shutdown has begun. The unsupported-database prompt calls MessageDialog.Current.ShowQuestionDialog with a null owner. AddBreadcrumbOnWarn forwards to _errorReporter.AddBreadcrumb at LogLevel.Warn. Each of these uses a name that the libraries have since changed.

The cleanup helper is the largest part. The version the application scope registers lives in MelraLin.MotionCatalyst.Services.Files, with its interface under .Interfaces. Its parameters are now maxAge, maxFractionOfFreeSpace and maxBytesTotal instead of the CleanUp-prefixed names. The existing comment calls 0.5 "percent" and describes both limits as minimum free-space thresholds, which misreads them. As I understand the helper, files older than 30 days go first. Younger files are then removed oldest first while the temp files use more than the smaller of half the free space and 1 GB. I keep the same three values and rewrite the comment to say exactly that, so nobody later changes 0.5 to 50.

I bring the two names in with using aliases rather than a namespace import. Several namespaces this file imports may still expose types with the same names, and an alias avoids an ambiguity error without touching those imports. While tidying, I drop the usings that nothing in the file needs any more: the analytics collection and export mover namespaces, the feature-flag category, the two State.Application namespaces and Model.Contexts. I still need to confirm by building that none of them held an extension method or type the file relies on. I also need to check that _fileDeleteHelper is typed as the aliased interface, and that what the constructor receives matches what the application configuration registers. A mismatch there would only show up at resolve time.

The other three are straight renames. ApplicationState.Stopped becomes AppClosed, and the summary of StopStartupIfUiShutDownAsync should say "closed (AppClosed)" so the doc matches the value. The order stays the same: jobs are stopped first, then the state is set, then the method returns true. ShowQuestionDialog's named argument becomes ownerWindow, still null. The buttons and the Yes check for "Load Backup" are unchanged. LogLevel.Warn becomes LogLevel.Warning. I should check that the enum is the same LogLevel the error reporter expects and not another one that happens to be in scope.

One edge case is a named argument in the middle of positional ones. With ownerWindow: null placed first, the rest only bind if the new parameter is still first. Otherwise the call fails to compile, so I should check the signature rather than trust the rename. The same goes for the cleanup call: all three constraint arguments are named, so order does not matter, but each name has to match exactly.

For tests, StopStartupIfUiShutDownAsync is the easiest to pin down. It should return false while the dispatcher runs. Once shutdown has begun, it should stop jobs, then set AppClosed and return true. A test for temp cleanup can fake the file-delete helper and check what CleanDirectoryByConstraints deletes. With a file over 30 days old and younger files whose total stays under both limits, only the old one should go. Files past the limit should go oldest first.